The event log screen misbehaves in several related ways. After leaving the screen and coming back, the log does not reload properly, and a cancelled or failed load can leave a half-built list. Alarm updates that arrive during a load, or that match no entry, can change the wrong row. Entries with channel number 0 disappear when no channel is present in the channel filter. Paging can keep a stale end position when fewer items exist than expected. The log should reload cleanly on every visit, update only the matching entry, and always show channel-0 events.

The load path builds the filters and then awaits `_storeEventLog.GetLog` with `_tokenSource.Token`. It goes on to walk the result whether or not the result is an error. `ViewDisappeared` cancels `_tokenSource` but never replaces it, so every later load runs with a token that is already cancelled. My guess is that the store then returns an error result, and the code walks it as if it were data. I will return early when `result.IsError` is set, and create a fresh `CancellationTokenSource` right after the cancel in `ViewDisappeared`. I am not disposing the old source, because an in-flight `GetLog` may still be observing it.

The alarm handler runs `BinaryFind` over `LogItems` inside `InvokeOnMainThread`. While `IsLoading` is true that list is being rebuilt, so a lookup can hit a partial list. Skipping the update in that state seems fine, since a finished load reflects the store anyway. `BinaryFind` itself has two faults. When it finds a run of entries with the same date, its scan loop stops before `searchUpwards` and so never checks the last candidate. When nothing matches `Compare`, it returns `middle`, which is a real index of some unrelated entry. I will make the scan inclusive and return -1 when there is no match. I still need to confirm that every caller treats a negative index as "not found" before it touches `LogItems`.

The channel check put `ChannelNumber == 0` inside the `Any` lambda. That means an empty `ChannelFilter.List` rejects channel-0 events, even though the intent is clearly that they always pass. I will move the zero test outside `Any` and put it first. For channel numbers other than 0 the result is unchanged. In the paging code, when `LogItems.Count < _list_end` the method returns the whole list but leaves `_list_end` too large. Later paging then works from a bad bound, so I will clamp `_list_end` to the count there.

Tests should cover several cases. A disappear-then-appear cycle must load data again. An error result must leave the list untouched. A channel-0 entry must be shown with an empty channel filter. `BinaryFind` must locate a match at the top edge of a same-date run and return -1 when there is no match. An alarm that arrives while `IsLoading` is true must not change anything. Paging a short list must leave `_list_end` equal to `LogItems.Count`.